The field-guidance controller reports tracking-error validity and contour polygon direction with its own status and direction values (Undefined, Unknown, Active, CCW/CW). These do not match the values the steering code and the rest of the system share, and they do not map cleanly onto the 2-bit ISOBUS validity field that goes on the bus. The controller should report tracking-error status as valid or invalid data in the shared vocabulary, and describe polygon direction in the shared clockwise/counter-clockwise terms. The behaviour must stay the same, so steering can trust the status it reads.

Right now the controller uses several loose status names for one idea. When it is not initialised or has no valid line, it zeroes the first two Main and Aux1 off-track errors and all their headings, sets the status to Undefined or Unknown, and returns false. After a normal update, Main is Active when the absolute OffTrackError2_Main is at most 0.4 times ActiveOperation.MachineWidth and the absolute OffTrackHeading3_Main is at most 80, and Unknown otherwise. Aux1 follows the same rule but checks OffTrackError1_Aux1. The steering side sets Okay on its own paths. Undefined, Unknown, Active and Okay are all different names for two real states: the error can be used, or it cannot.

The shared OkayStatus enum in Mivatix.Common makes this plain. Its first four members match the ISOBUS 2-bit field, with InvalidData as 0 and ValidData as 1. So I map every "cannot be used" case to InvalidData and every "in tolerance" case to ValidData. I considered NotInitialized for the reset path, since its comment talks about an uninitialised controller. But the enum says NotInitialized and Warning are only given by steering classes that are not ready. This value ends up in a bus field, so it should stay inside the four wire values. InvalidData also matches what the zeroed outputs mean. The reset block writes TrackingErrorStatus_Main twice. Both writes now give the same value, so the result is unchanged.

For contour mode I switch to the shared PolygonDirection with Clockwise and CounterClockwise. The sign rule stays as it is: a SignedPolygonArea of zero or more counts as counter-clockwise. A degenerate zero-area line therefore keeps the same classification as before. ActiveField.Direction has to be stored in the same shared type, or the comparison will not compile, so the field model probably needs a look. The steering file also has to use ValidData instead of Okay and the renamed FieldType members. Any other place that reads these statuses still needs to be checked for the old names.

Tests should check the following. An uninitialised controller returns false, leaves the first two off-track errors and all headings at zero, and reports InvalidData for both Main and Aux1. For the threshold, an error of exactly 0.4 × MachineWidth with a heading of exactly 80 gives ValidData, and going just past either limit gives InvalidData. Main must use its second error and Aux1 its first. Finally, a contour with positive signed area is classified as CounterClockwise, and a mismatch with ActiveField.Direction takes the reversal branch.